Two failure cases in the platform layer need coverage. When the backend never answers a session request, the call waiting on it (for example sending terms and conditions) should give up and log that no valid session id could be obtained. When a version check gets back a 401 answer with no compatibility field, the game must keep running, with no store page opened and no quit.

The platform test base starts its own server and keeps it in a private readonly field, so no test can make the backend go silent. I am making that field protected so a test can call server.Stop() and then run apiSendTermsAndConditions. The assertion only checks the captured log for "unable to get valid session id". A session request that goes unanswered should end the call that waits for it, not leave it hanging. I still need to check that the session code actually gives up on a missing reply rather than waiting forever.

For the version check, the simplest trigger I see is clearing AccessToken in Udm. Calling ApiCheckVersion with an empty argument should then get a 401 from the test server. The test first pins that lastRequest.response.status is 401, so it really covers that path. It then asserts that Application.lastOpenedURL stays null and quitRequested stays false. An answer with no compatibility field must not be read as "version too old". The version handling probably needs a look to confirm it does not default to the force-update branch.